Character marker symbols whose glyph sits above U+7FFF, such as Wingdings glyphs at U+F0A8 from the character editor, are stored in the short SymbolIndex column. Building a unique value symbol must still give the real code point, not a negative or wrapped value, so the right glyph draws.

The character editor writes glyphs like U+F0A8 into SymbolIndex, which is a short. Anything above 0x7FFF therefore lands as a negative number. If MakeUniqueValueSymbol, or whatever builds the CharacterMarkerSymbol, widens that short to int, it sign-extends and UnicodeValue comes out negative. I still need to look at how that conversion is done now. The right reading treats the short as an unsigned 16-bit value, which is what the column really holds. Clamping or rejecting negative values would be wrong, because it would lose glyphs people have already stored.

What I want pinned down is the round trip. I'll build a fake class def "Pit" with one point symbol, value 12, type CharacterMarkerSymbol and index unchecked((short)0xF0A8), using the existing Symbol helper. Then I'll assert that GetSymbolByValue("12") gives a CharacterMarkerSymbol whose UnicodeValue equals 0xF0A8. This covers the sign-bit case. Glyphs below 0x8000 already stay positive, so they don't need a separate test.